The ComboBoxEdit editor attribute is awkward to apply. Its first parameter has an underscore-prefixed name, `_propertyName`, and callers are expected to pass a units property name even when they have none. Property declarations such as those on the SWMM inflow object end up as long named-argument lists that depend on those exact parameter names and repeat an empty `unitsPropertyName` every time. I want the attribute applied with short positional arguments. Every combo box must keep its current editability, required flag and default value ("FLOW" for pollutants, empty otherwise), so that the property grid behaves exactly as before.

Today every lookup property in this SWMM class is decorated with the ComboBoxEdit attribute using named arguments. These cover DirectPollutant, BaselinePattern, TimeSeries, DryWeatherPollutant, TimePattern1 through TimePattern4 and UnitHydrograph. Each spells out `_propertyName`, `isEditable: true`, `isRequired: true`, a `defaultValue` of "FLOW" or "" and `unitsPropertyName: ""`. None of these properties uses a units property, so that last argument is always empty. The named form also ties every call site to the parameter names, including the odd leading underscore on `_propertyName`. As a result the attribute's constructor cannot be tidied without breaking the build in many places.

I plan to settle the constructor on a positional order of property name, isEditable, isRequired and defaultValue, with the units property no longer something callers must supply. Then I rewrite each attribute here as, for example, `ComboBoxEdit("Pollutants", true, true, "FLOW")` and `ComboBoxEdit("TimePatterns", true, true, "")`. The values stay identical. Pollutant pickers still default to "FLOW", and the pattern, series and unit hydrograph pickers still default to empty. All of them remain editable and required. The only thing dropped is the always-empty units name, so the grid should see the same metadata.

I choose positional arguments over simply renaming the parameter and keeping named arguments. Positional calls survive future parameter renames, and they match the compact form the Quality classes already use. The risk is order: two adjacent booleans can be swapped silently. So I check that the constructor really takes isEditable before isRequired, and that no overload with a different position for defaultValue could catch these calls by accident.

The Quality buildup and washoff classes currently use the one-argument form `ComboBoxEdit("Pollutants")` and `ComboBoxEdit("TimeSeries")`. Reshaping the constructor probably changes what that short form resolves to, or what it defaults isEditable to. Those pickers must stay non-editable, so I write `false` for isEditable explicitly in BuildupPollutant, WashoffPollutant and the quality TimeSeries. They should keep behaving as they do now, whatever defaults the constructor ends up with.

Other ComboBoxEdit users across the solution still need a look, because any remaining named-argument call or one-argument call would either fail to compile or change meaning. While touching these files I also clear out using directives for namespaces that are no longer referenced. Examples are VO3.BusinessObjects.Quality, VO3.BusinessObjects.Wrappers, VO3.BusinessObjects.Dam and the Environment alias. That is pure cleanup, but each removal needs a compile to confirm nothing still resolves through it. The new Qualhymo Shear glyph imports VO3.BusinessObjects.CustomEditors, so it has to compile against whatever constructor shape I settle on.

A test should reflect over these properties and read the ComboBoxEdit attribute back. It should assert the property name, isEditable, isRequired and defaultValue for each one: true/true/"FLOW" for DirectPollutant and DryWeatherPollutant, and true/true/"" for BaselinePattern, TimeSeries, the four time patterns and UnitHydrograph. A second check on the Quality buildup and washoff properties should confirm that isEditable is false. That guards against the short form quietly turning those pickers editable.